In the connection-status event handler, a local variable is named `_rs9110_LwipNetworkStatus`, which differs from the field `rs9110_LwipNetworkStatus` only by a leading underscore. That makes the comparison and assignment easy to misread. The local should get a distinct, descriptive name, with no change in behaviour.

When the event type is ConnectionStatusDone, the handler fills a local status and a DHCP remaining time through GetConnectionStatusResponse. It compares that local with the field rs9110_LwipNetworkStatus. If they differ, it stores the new value in the field and calls lwip_network_uptime_completion_Helper with whether the status is greater than zero. The local and the field differ only by an underscore, so `_rs9110_LwipNetworkStatus != rs9110_LwipNetworkStatus` looks like a value compared with itself. A later edit could easily pick the wrong one.

I'm renaming the local to networkStatus rather than renaming the field, because the field probably has other readers that I'd still need to check. The comparison, assignment and helper call stay the same. In the related helper file I'm giving similar names to the wait results (signaled, bssidSignaled) and to bssidSize (bssidCount) for consistency. No behaviour changes.